The test phone can only start the app from scratch. New start tests need to check that the onboarding flag survives into a later run, and other tests need to begin at the indicator list. Neither can be written cleanly today.

The test phone today has a Start that launches the MainActivity assembly on the device, a Screen property, and Dispose. A test that wants the indicator list has to start the app, check whether onboarding is showing, and tap "Get Started" itself. A test that wants to see what a second launch does has no way to end the app and bring it up again on the same storage. The stored showOnBoarding property decides the first page, so that second launch is exactly what the new tests need.

I'll add a helper that starts the app and taps "Get Started" only when it appears on screen. That way it also works once the flag is already stored. I'll add a Restart that calls Device.Sleep, runs AndroidSystem.FinishAll on the MainLooper, and then calls Start again. The other choice is disposing the phone and building a new one, but that probably throws away the stored properties the tests need to see. The tests should check the following. A stored value of 1 skips onboarding. A missing value, 2, "1" or 1L all still show onboarding. After a restart, the new run's output has no "Get Started" button.